The test that checks Cancel restoring a group timer's action is in the wrong place. It sits in the plain timer-editing test and builds a standalone group timer model there. That is not how a group's schedule actually opens the timer, so it does not show that Cancel restores what the settings screen really opened. The check should exercise the real group-timer editing flow.

Right now the timer-editing test ends by building its own DataModel<GroupTimer> around a new GroupTimer with the stored TimerId and GroupTimer.DEFAULT_MASK. It sets Action.Param to 0x10, calls CancelEdit, and expects 0x8000 back. The comment talks about a group's schedule opening the timer, but the settings object is never involved. So this only tests the model in isolation, and it sits in a test about timer codes and start times. I'd rather pin the behaviour where it matters. That is the group-timer test, right after settings.UpdateTimer has opened both models and communication has settled to Restricted.

I'm moving the assertion into that test and running it against settings.GroupTimerModel. It sets Param to 0x10, cancels, and expects 0x8000, the value it was opened with. The rest of the test then goes on as before: it sets ActionType and ActionValue, runs UpdateCommand, and checks what Save stores. Placing the cancel check before those edits matters. If it came after, the cancel would wipe them and the later save checks would fail. The old block in the timer test goes away entirely, so nothing else in that test depends on it.